The guild tests' comments point at planning numbers that mean nothing to someone reading the code. The file header and the comment above each test start with job numbers, such as "Jobs 29-32 of issue 23 (section G, the guild)" or "Job 30, messages and invitations", which come from a plan and not from the game. A reader cannot look those numbers up. Over time they will drift from whatever tracker once used them. The comments should describe only the behaviour each test checks, with no job or issue numbers, and should match the other test files, which are getting the same cleanup.

Today the guild test class opens with a comment that ties the whole file to "Jobs 29-32 of issue 23 (section G, the guild)". Each test's comment then starts with a label: "Job 29", "Job 30", "Job 29, dissolving", "Job 30, messages and invitations", "Job 31" or "Job 32". After that label, each comment says exactly what the test does: the guild list and creating a guild, the leader's management, dissolving, messages and invitations, the defence tab, and the war tab. So the labels add nothing the sentences don't already say. They only point at outside numbering that a reader of this code has no use for.

My plan is to cut the labels and keep the sentences. The header becomes a plain summary: find, create or join a guild; manage it; the resource war. Each test comment starts with its own subject and gets a capital letter, except "familyB", which keeps its case, so "the defence tab asks..." becomes "The defence tab asks...". Where the label came before a topic, as in "Job 29, dissolving:", I keep the topic as a short lead-in ("Dissolving:", "Messages and invitations:"). That still tells one test from the next. I don't change the wording of what the tests claim, because those descriptions carry real detail, such as the level-15 join rule and map 17 in the war fight.

Another option would be to swap the numbers for named section markers. But the test method names and the comments already name each feature, so that would only add a new label to maintain. The login, main, fight, plot, helpers, recharge and activity test files are getting the same cleanup, so the style stays the same across the suite.

One thing still needs checking across the project. Some method names may carry a job number too, for example a helpers test called Job57_StartLoadsEachTableInFileOrderAndById. Renaming test methods is a separate question from fixing comments, and here I only touch comments. Nothing runs differently after this, so no test needs to pin anything down. The suite should build and pass as before, since only comment text changes. To be safe, I'll search afterwards for any "Job " or "issue " left in the guild file's comments.